When the manufacturer's redemption (the Pfizer "canje") is run from the cash-customer payment screen, it fails because that screen already has the invoice's articles loaded. The redemption only works from the PQV screen. Redemption should also work from the invoice screen, using the invoice's articles and their stock. The customer should receive the free boxes the manufacturer grants.

Today CanjePfizer builds dtVentasPfizer from the second table of dsProductosPfizer, filtered to Beneficios > 0. It does this only inside the branch taken when dtArticulosFacturacion is null, which is the PQV screen. That same branch runs the selection dialog and the stock lookup that fills dtDatosProductosNovartisFull. From the cash-customer screen dtArticulosFacturacion is set, so dtVentasPfizer stays null and the later loop throws. I'll build dtVentasPfizer before the branch so both paths get it. In the else case I'll point dtDatosProductosNovartisFull at dtArticulosFacturacion. The comment there says its rows carry the same stock columns. Running another stock lookup would be redundant, because the invoice already knows its articles.

There is one edge case. The SKU match first tries "codigo = " + SKU unquoted. If the invoice's codigo column is text, comparing it to a bare number can raise InvalidExpressionException instead of returning no rows. I'll catch that and fall back to an empty array so the quoted-text lookup runs next. The test should cover this path. It uses a "9036015" article on the invoice with existenciak 10, and a product row granting 1 benefit per 1 purchase. It calls CanjePfizer through reflection and asserts that dtarticuloscanje gets codigo "9036015", cantidad 1 and forma_pago "CPMF".